The LanteTia serializer is split across several files that cannot be built together as one partial type, and the shared BS.ProtocolCode enum has names that mean different codes in different parts, such as LOGIN being both 1 and another code. Each protocol code needs its own unambiguous member name so everything compiles as one model, with no change to what goes on the wire.

This file already declares LanteTia as a partial class, and its switch cases write codes by casting the enum member itself, as in (int)global::BS.ProtocolCode.LOGIN. Elsewhere LOGIN is written as the literal 1, so once all parts share one ProtocolCode enum, a bare LOGIN cannot stand for both codes. ACTIVE and GUILD_DISBAND probably clash the same way. The fix I'm going with is to give the conflicting members distinct names that carry their code number, ACTIVE__v10034, LOGIN__v20704 and GUILD_DISBAND__v20733, and use those names in both the case label and the cast. I'm not putting each part in its own namespace or enum, because a partial class has to live in one namespace. Renaming the other files' PING, LOGIN, Success and similar members the same way keeps them consistent.

The risk is specific to this file. Because it writes the cast rather than a literal, the wire value is whatever the renamed member holds. I still need to check that ACTIVE__v10034, LOGIN__v20704 and GUILD_DISBAND__v20733 carry the same values the old names had here, probably the numbers in their suffixes. Any switch that ends up with two labels of equal value will also fail to compile. A test should serialize each of these three codes and check the exact bytes against what the code produces today.